The leaderboard component still depends on the old local layer. It listens to `Local.LootInfo` for score changes. It marks rewardable events as postable through `Local.SetExtensionData`. It takes the event-ranking leaderboard's number from a fixed constant.

We are moving leaderboard data to the player profile's leaderboard section and the online platform session. This component needs to follow that move. It should react to changes in the profile's leaderboard data and keep each event's flags on the event itself. The event leaderboard's number should be set from outside rather than compiled in. It also needs a way to look up a known rewardable event, read the player's own entry for an event over the session, and run work on the world thread.

Today the component ties itself to `Local` in two places. `OnCreate`, `OnStart` and `OnDestroy` add and remove `OnLeaderboardScoreChanged` on `Local.LootInfo.OnScoreChanged`. When `ReadyToPost` turns true, the setter walks `RewardableMap` and calls `Local.SetExtensionData("PostScore", true, pair.Value)` for each event. The request for the event-rewarded leaderboard also builds its `LeaderboardData` with `LeaderboardIndex = Constants.MetrixEventNumber`. Nothing else in the component seems to need `Local`. So once these spots move, the component can work against the profile and the online platform alone.

For score changes I will hook the same handler onto `PlayerProfileComponent.Instance?.LeaderboardSection?.LeaderboardDataChangedEvent`, and unhook it there in `OnDestroy`. The null-conditional chain means subscribing quietly does nothing if the profile or its section does not exist yet when the component starts. I want to confirm that the profile is created before this component. I also need to check that the event's delegate type matches `OnLeaderboardScoreChanged`'s signature.

For the post flag, `RewardableEvent` already holds the event's data. So I am giving it its own `ExtensionData` dictionary of string to object, and setting `"PostScore"` there. I prefer this to inventing a new side store, because the flag then lives and dies with the event in the map and no lookup by event is needed. Whatever used to read `"PostScore"` back through `Local` probably has to read the dictionary instead. That still needs a look across the project.

The constant becomes a private `metrixEventNumber` with a write-only `MetrixEventNumber` setter, and the request uses the field. Whoever sets up the component has to assign it. If nobody does, the field stays at its default of 0 and requests go to leaderboard 0. That is the main risk of this part, so I will check where the component is configured. I will also check that `LeaderboardData` now has `LeaderboardIndex`, `EventRewardable` and `AroundMe`, since the object initializer relies on them.

I am also adding three private helpers for the async flow that comes next.
- `LocalRewardableEvent(eventId)` looks the id up in `rewardableMap` and returns it through `Task.FromResult`, giving null for unknown ids. It is a task so it can sit alongside remote reads.
- `UserLeaderboardEntry` takes the session from `OnlinePlatformManager.Instance.Session`. It returns null without one, and otherwise awaits `new Leaderboard(session, eventId).GetEntryAsync()`. This matches how the new platform leaderboards class treats a missing session. The `leaderboardData` parameter is not used yet.
- `InvokeMethod` posts an action to `World.Context`. Continuations after an await may resume off the world thread, and results should be applied back on it.

A test should pin down several things.
- Setting `ReadyToPost` to true leaves every event in `RewardableMap` with `ExtensionData["PostScore"]` equal to true.
- The event-rewarded request carries the number given through `MetrixEventNumber`.
- `LocalRewardableEvent` yields the stored event for a known id and null otherwise.
- `UserLeaderboardEntry` yields null when there is no session.
- An action handed to `InvokeMethod` runs on the world context.
- Raising the profile section's change event reaches `OnLeaderboardScoreChanged`, and it no longer does after the component is destroyed.